The structure-rendering code comments point readers to external planning documents by section ("steering Phase D", "steering §8.8", "implementation §14.12", and so on). Those references are meaningless to anyone without the documents and go stale. Comments should stand on their own, explaining the intent in plain words.

Across the Structures namespace, doc and inline comments cite outside design notes. The coverage-screenshot class summary says "(steering Phase D)". The comment beside the per-station perf line says the batches are excluded per "steering §8.8 coverage gate". The coverage-timings summary and the mesh/material builder carry similar tags, including §8.2, §6.1, §8.8/§38.14, §14.12, §19–20 and §9.3. The surrounding prose already states the actual rule each tag points at, such as settling after the first frame, vertex colours with only the ownership tint, and the belt never projecting onto a curve. So the citations add nothing a reader can follow.

I will strip only the references and keep the explanations, rephrasing where a tag was part of the grammar. "The steering §8.8 coverage gate" becomes "the coverage gate", and the §8.8 aside loses its tag but stays a parenthesis. I am not rewriting the comments more broadly, because their content is still accurate. No behaviour changes and no test applies. The remaining step is to search the rest of the project for "steering" and "§", because other files probably carry the same tags.